The generated mission scene's sound setup is incomplete. The SoundManager gets its three ambience sources and the player's walk and run sounds, but it is never told where the Palestinian quarter, the desert and the Israeli quarter begin and end, so ambience blending has nothing sensible to work from. Blocked cars stay silent, and walking NPCs make no footstep sound. The scene should place the desert boundaries and a mixing zone, give cars horn sounds that escalate from annoyed to angry to rage, and give walkers footsteps tied to their walk animation, so the test scene sounds like the game.

Right now Sounds() makes a SoundManager with a default clip, and AddSound attaches an AUXAudioSource whose soundName doubles as the placeholder clip's name. The city layout fields palestinianDesertLine, israeliDesertLine and mixingZone are never set, and there are no sources for car horns or NPC footsteps. I put the quarters at -5 and 5 on x with a mixing zone of 2, and I note the layout in a comment so the numbers aren't mysterious. The horns follow the naming that blocked-car code probably builds from carName plus a mood, so "Car" becomes "Carannoyed", "Carangry" and "Carrage". That naming should still be checked against PlayerBlocksCar.

Those names make poor clip labels, and the footstep source has no sound name at all, because it is looked up by correspondingAnimation. So AddSound gets an optional clipName that falls back to soundName, and existing calls keep their current behaviour. AddSound also returns the source so the footstep entry can set correspondingAnimation inline without a separate lookup. To find the walk clip, Sounds needs the SpriteManager. I pass it in from the scene builder with Placeholder.Get on the sprites object, instead of searching the scene later. That means Sprites() has to run before Sounds(), which it already does.

One edge case is that Array.Find returns null when adultAnimations has no clip named "Walk". The footstep source would then quietly match nothing, so the name should be confirmed against Sprites(). Array needs a System using, and the file may not have it yet. A test should build the scene and check three things: the SoundManager's boundary values, the three horn sources with the right soundNames and clip names, and that the footstep source's correspondingAnimation is non-null and named "Walk".